CreditsButton.OnMouseDown copies CreditsScreen into a throwaway local before using it. Across the project, several scripts carry locals like this, some of them assigned and never read, which clutters the code and likely produces compiler warnings. The goal is to clean these up without changing behaviour.

Right now OnMouseDown assigns CreditsScreen to a local named objmove. It then uses that local to check for an OptionsShifter, to call SetPositions and MoveOptions, and to pass as the target of iTween.MoveTo. The local adds nothing, since it only aliases the field. Using CreditsScreen directly reads more plainly and matches the cleanup elsewhere, where unused GameObject.Find results, unused temporaries and dead flags are being dropped. I could cache GetComponent<OptionsShifter>() in a local instead, which would avoid the repeated lookups. But here I only want to remove the alias and keep the call pattern as it is.

Nothing is reassigned between the uses, so behaviour stays identical: the null check, the two shifter calls, and the easeInExpo move to originalpos over one second. A quick check should confirm that clicking still shifts the options and moves the credits screen.